The Clipper conversion helpers in the CNC vector code are cluttered with redundant work. The same result list is created twice. Structs are allocated and then overwritten on the very next line. Closing a polygon goes through a throwaway temporary variable. All of this makes the offset and clipping code harder to read and review. I want these routines tidied so they say only what they mean, and they must produce exactly the same polygons as before.

In the routine that converts Clipper output into lists of System.Drawing.Point, `Result` is assigned a new `List<List<Point>>` twice, with only the `obek1` declaration between them. Inside the copy loop, `im_pLo` is set to a fresh `ClipperLib.IntPoint` and then immediately replaced by `Result1[cotr1][cotr2]`. When Clipper hands back an open polygon (`obek1[0] != obek1[obek1.Count - 1]`), the code creates an empty Point, assigns the last element to it, and inserts that at index 0. In the second routine, `imp1` is constructed twice. Point and IntPoint are value types, so every one of these "new then assign" pairs does nothing; the first value is never read.

I'm removing the duplicate `Result` allocation and the dead `new` calls. The closing step becomes a direct `obek1.Insert(0, obek1[obek1.Count - 1])`. Because the argument is evaluated before the insert, the last point is still the one copied to the front, so the closing behaviour is unchanged. I'm keeping the declarations that later code reads, such as `im_pLo` and `imp1`, and only dropping the redundant reassignments. I'm not restructuring the do/while loops; this is a readability change, not a rewrite. The same pattern appears in the form that calls Tool_D_comp_From and walks the offset results, so I'm cleaning it there too. A regression test should feed both an open and an already-closed Clipper polygon through the conversion, and check that the point lists, including the prepended closing point, match what the current code produces.